The sliding-tile code lock level script is hard to follow because of its one-letter names. `b` is a tile in `OnBtnClick` and `IsMovable` but a bool in `ActivateBtns`, and `i` is used as the loop variable over tiles. In `OnBtnClick`, a redundant alias `g` comes with a comment that wrongly says it is needed to keep the tile's pre-swap position. We want clear, consistent names throughout and the misleading alias gone, with the puzzle behaving exactly as it does today. Nearby level scripts need the same tidy-up.

`OnBtnClick` checks `IsMovable`, which accepts only orthogonal neighbours of `emptyButton`: exactly one cell away on one axis and zero on the other. It then disables every collider through `ActivateBtns(false)` and plays the click sound. It tweens the tile to the empty slot's position over 0.6s, and the `OnComplete` of that tween re-enables the colliders. It also tweens `emptyButton` to the tile's position over 0.1s, calls `Swap`, and calls `IsVictory`. The parameter is named `b` in two places, and `b` is a bool in `ActivateBtns`. The loops use `i` as the element, which reads like an index.

The alias `var g = b` is the confusing part. It copies a reference, not a position, and `g.transform.position` is evaluated as soon as `DOMove` is called, before `Swap` runs. The comment talks about a lambda getting the old position, but the only lambda re-enables colliders and never touches the tile. So the alias does nothing, and its comment misleads anyone who reads it. I'll drop both and pass `tile.transform.position` directly.

The ordering matters and must stay. Both `DOMove` calls read positions before `Swap(emptyButton, tile)`. `IsVictory` runs after `Swap`, so it reads the updated list order while the tweens are still running. I'm only renaming, not restructuring: the parameter becomes `tile`, the bool becomes `active`, and the loop variables become `tile`. Parameter and local names don't affect the public method names `OnBtnClick` and `IsMovable`. Any inspector-wired callbacks or callers from the button class should therefore be unaffected, though it's probably worth a quick search to confirm nothing reflects on parameter names. The same cleanup goes into the other level scripts. In `Level033Board`, `b` becomes `button` or `active`. In `Level055Line`, `deltaTime` becomes `legTime`, because it is a per-leg tween duration, not a frame delta.

Since nothing should change in behaviour, a test should pin down the existing contract. Clicking a non-adjacent tile does nothing. Clicking an orthogonally adjacent tile disables all tile colliders until the 0.6s move finishes. After `Swap`, the tile and the empty slot end up at each other's former positions. Diagonal neighbours stay unmovable. The victory check still runs on the post-swap order.